A client that opens a connection to the local check port and never sends anything stalls the listener: the server waits on it indefinitely, so later requests go unanswered and the silent connection is never closed. Idle or broken clients should be dropped and everyone else still served.

Today the request handler makes a single blocking `socket.Receive` into a 1024-byte buffer with no timeout. A connection that never sends anything blocks that call forever, and every connection queued behind it waits too. A single read also assumes the whole request arrives in one segment. I plan to set a `ReceiveTimeout` of 2000 ms and read in a loop. The loop stops when the peer closes, when the buffer is full, or when "HTTP" appears after the first character, which marks a complete request line. When the timeout fires, the exception falls into the existing catch. That catch only closes the socket if `socket.Connected` is true, and after a failed receive that flag is probably false. I'll close whenever the socket is non-null, so the stalled client actually gets disconnected.

The test should connect a client that stays silent and then issue a normal request, which must still get its 404. Reading from the silent client must then return 0, meaning the server closed the connection rather than leaving it hanging. The rest of the existing refusal checks stay as they are.